When an account with a primary contact is migrated, the contact-personnel relationship gives the account side the Employee role, the same as the contact. The account should carry the Employer role, so the employer/employee direction survives migration instead of reading as two employees.

For each account, the agent yields one ContactRelatedEntityPacket frame for FA.ContactRelatedContacts.ContactPersonnel. The primary contact (Input.PrimaryContact_Id) is the parent, with kind Employee. The account (Id) is the child, with kind Employer. Both ParentRole and ChildRole are currently set to FA.ContactExtensions_EntityKind.Employee, and the comment calls that intended ("both roles use the same entity kind"). As a result, the account's role contradicts its own kind. I want the child role to be Employer, matching ChildKind, and the comment should say that each side's role follows its own kind. I leave the parent side alone. I do not swap parent and child, because that would reverse the direction of the relationship.

To express Employer, I reuse ContactRelatedEntityPacketKind.Employer, which ChildKind already uses. This changes the inferred type of ChildRole in the tuple, so the place where ChildRole is assigned into the frame still needs a look to confirm it accepts that type. A test should check that an account with a primary contact yields parent role Employee and child role Employer, with the parent and child ids unchanged.